The logging levels we pass to DraritixTrace use their own names, such as Verbose and Information, and these do not match the names people know from common logging frameworks. Anyone reading trace output or choosing a level has to translate in their head. The enum of logging levels is being renamed to the conventional names, Debug and Info among them. Every trace call, including the command-line handling of the Data Hub, must use the new names so the code builds. Each message must keep the severity it has today.

Today the command-line handling in Draritix.Producer.Data.Hub writes its diagnostic traces with Basics.LoggingLevel.Verbose. These cover setting a provider attribute on a data container alias (itgendhb253), the results option overriding the interactive and statement options (itgendhb301), a help request through "?" (itgendhb254), and the version trace before the itgendhb038 message (itgendhb255). They also cover arguments specific to a data container (itgendhb256), processed arguments with and without a security-sensitive value (itgendhb259, itgendhb260), and headless mode inferred from the statements on the command line (itgendhb299). They are all low-level diagnostic chatter, not information an operator normally needs.

The need comes from the logging level enumeration. It is being aligned with the usual vocabulary: Verbose becomes Debug, and Information becomes Info, as the Moneybird provider's itgenmbd018 trace shows. Other callers get the same treatment: the session-ending traces in Startup, GenericProvider, JsonProviderFromHttpBase, the Moneybird provider and WorkstationDefinitionReaderBase. This file is one of those callers, so each Verbose here has to become Debug. Probably the old member no longer exists once the enum is renamed, and in that case this file stops compiling until it is updated. If Verbose stays as an alias, leaving it would still mix two names for one level.

I could add an obsolete Verbose alias to the enum and leave the callers alone. That keeps the old name alive in every call site, though, and defeats the purpose of the rename. Mapping each call to a different level by judgement is also wrong here. These messages were deliberately fine-grained, and Debug is the direct counterpart of Verbose. So each call gets a one-for-one swap of the level argument only. The message text, the trace codes and the extra positional arguments stay exactly as they are. One example of those arguments is the statement count passed with itgendhb299.

Edge cases are mostly about the meaning of the levels, not these calls. If the numeric value or ordering of the renamed member differs from the old one, filtering thresholds could start letting these traces through, or suppress them, differently. That needs a look in the enum and in whatever compares levels. Configuration or command-line settings that name a level as text, for example a setting that accepts "Verbose", probably need to keep accepting the old spelling or fail with a clear message. I also need to check anything that prints or parses the level name, such as log formatters or stored log records.

Beyond this file, every remaining use of LoggingLevel.Verbose and LoggingLevel.Information across the solution has to move to the new names. A full build is the quickest way to find any I miss. The removal of the Unit alias in GenericProvider is unrelated tidying and needs nothing from me here. Documentation or help text that lists the level names should be updated at the same time.

A test should pin down three things. First, the command-line traces, such as the help request and the headless-mode inference, are emitted when the configured level is Debug and suppressed at Info. This confirms the rename kept their relative severity. Second, the trace codes and message texts are unchanged, since tooling may search on codes like itgendhb299. Third, if textual level settings are supported, a test should cover how the old name "Verbose" is handled after the rename.